The cross-promotion service never shows the in-app thank-you banner after a purchase. When a user buys a product and the purchase view closes, nothing happens, even when the remote catalogue lists that app under its in-app entries. The banner should appear once the purchase view has closed after a successful purchase, and this needs a test in the promo test suite. While in the player host that builds the test scenes, the helper that draws plain placeholder quads should get a name that says it draws a blank quad.

The player host registers the banner scene, then builds the close-button and lock-screen prefabs and the banner picture with a small static helper called Quad. It adds a MeshFilter with a four-vertex, two-triangle mesh of the given size and a MeshRenderer with an "Unlit/Texture" material. It draws nothing of its own; the picture only gets a texture later. The name Quad is vague about that. I am about to extend this host with purchase-view and thank-you-banner scenes, and there a bare "Quad" probably reads like it shows real content. Renaming it to BlankQuad makes plain that it is an empty placeholder surface. I prefer that to a comment at each call site or a second helper. Behaviour does not change: same mesh, same material, same sizes.

The helper is a static method with no access modifier, so it is private to this class. Renaming it means updating the three call sites here: the two prefabs in the registration code and the "PushBanner" picture in BuildBanner. I should still check the rest of the project for any other reference before I rename it.

The real work is elsewhere. The cross-promo state controller has to listen for the IAP action-complete and view-after-close messages. It should register the product only when the action is a Purchase or PurchasePick that succeeded. It should request the in-app banner only when the closed view reports refreshed purchases. It also has to remove both listeners when it is torn down.

The promo tests need a shared start-up path for the promo services. They also need to reset the static state of the IAP classes between tests. The new test should show that the "friend" banner appears after a purchase view is created and closed, with "friend" listed only under the in-app entries.